Several method names in the copy-scheduling code don't say what the methods do. HasAnyAbsoluteCopy only checks whether the node has a queued or running job. The ...Checked helpers actually read and write the Expanded flag. I want them renamed so the names match the behaviour and readers aren't misled. Nothing should change in how the code behaves.

In the scheduler tick, a node is a candidate for firing only when HasAnyAbsoluteCopy() is false and the node is not locked. Later, the same call picks between StringTable.GetString679 and GetString678 for the log action text. The method's documentation says it is true while a job is queued or running, and it simply returns whether CurrentJob is non-null. "Absolute copy" says nothing useful to a reader here. HasJob states the real condition, so I'm renaming it and updating every caller: the scheduler, the VerifySources loop, StartCopy in both places, the form's edit, delete, copy-now and cancel guards, and the UI test assertion. I'm not adding a wrapper or keeping the old name as an alias, because the method is internal and a clean rename keeps a single name in use.

Other renames go in alongside this one. IsChecked, SetChecked, AllChecked and the recursive helpers become ...Expanded, since they read and write the Expanded flag. Several form methods also get names that describe what they do. The behaviour has to stay identical, so the existing tests only need the new names, and the build must compile with no references to the old names left.